The server addresses the app talks to are fixed in the code: the service that reports the working server, the fallback server, the test-mode API, and the documents server. Changing any one of them means a rebuild. These addresses should be configurable per installation, with the current values kept as the defaults.

Right now frmLogin has the address of the consulting service written into its WebRequest.Create call. It also returns a literal fallback IP in two places: when the service answers with an error message, and in the catch block after a connection failure. In test mode it sets Program.servidor to a hardcoded test API address. Program has a documents-server base address too. Each of these needs its own application-scoped setting with the present value as its default. Application scope fits because these values belong to the installation, not to individual users, and the code only reads them. The generated Settings class gets four read-only properties: ServidorConsulta, ServidorDefecto, ServidorPruebas and ServidorDocumentos.

Both fallback returns have to read the same setting, or they will drift apart. Program.servidorOS becomes a static initializer that reads the settings, so the settings have to be valid by the time Program first loads. The app.config probably needs matching entries, and that still needs a look. The same pass also switches frmLogin to the Principal form. A test should pin down that each property returns its default when there is no override, and that a failed lookup falls back to ServidorDefecto.